Forms that apply saved per-column grid settings all fetch them through GridManager's GetGridColumnInfo. That lookup is being renamed to LoadColumnInfo. Every caller, including the HR_TEMP_NO_IMPORT grid here, has to use the new name so the project still builds. Each form should keep applying column position, width and editability exactly as it does today.

In this form, a loop runs over every column of grid.ViewGrid. For each one it asks GARRERIAMain.GridManager for the stored info, keyed by this.Name, "HR_TEMP_NO_IMPORT" and the column's FieldName. It then copies VisibleIndex, Width and the stored editability onto the column. The only thing that changes is the method name on GridManager. It becomes LoadColumnInfo, with the same three arguments and the same GARRERIAGridColumnInfo result. So this call site just needs the new name, and the lines after it stay as they are.

I could keep GetGridColumnInfo as a forwarding alias instead of touching every form. But the Hotel, Training, TimeKeeping, PR, SI, Building and Base forms are all being updated together, so a clean rename is simpler. GridManager itself probably needs its declaration renamed, and I still need to search for any remaining callers. A useful check is that the project builds and that this grid's column order and widths match the saved layout as before.